The image download dialog can finish early or show stale completion: it decides the job is done by reading the shared running percent, so a progress update still queued can close out the download before its own percent is 100. Completion should follow the percent each update carries.

Right now `Download(decimal value)` refreshes the summary text in labelX2 and then checks the field `downloadCount == 100` to decide whether to call `SetValue(value)` and clear `isDownloading`. The percent is handed in as `value`, but the check ignores it and reads the shared field. An earlier update that is still queued can run after the field has already reached 100, so that stale call finishes the download with its own older `value`. Depending on how the later call goes, the bar may stop short or the done state may fire twice. Testing `value == 100` ties completion to the update that actually carries 100.

I keep the existing reasoning that the last product's skip, success or failure is already counted before 100 is reached, so the closing text is still final. I rewrite the comment to say this. The places that post these updates probably need a look, to confirm each passes its own percent and not the field. A test should queue an update carrying a lower percent after the field reaches 100, and check that only the call carrying 100 finishes the job.